When search strings are set and filter conditions exist but none of them actually produce a filter clause, the generated query ends with a dangling "AND" and is invalid. The query should only join search and filter parts when both are non-empty.

Right now the code appends " AND " to queryString as soon as queryString is non-empty and m_filterConditions.Conditions has any entries. Then it loops over those conditions, building filterConditionList, and the switch inside that loop may skip an item without adding anything to the list. If every condition is skipped, queryString is left ending in " AND " with nothing after it, since the later block only appends when filterConditionList.Count > 0.

The fix is to decide on the joiner after the loop, based on filterConditionList.Count rather than the raw condition count. That matches the existing guard on appending the filter clause, so the two stay consistent. A test should cover search text with conditions that yield no clauses (no trailing AND), search text with real filter clauses (exactly one AND), and filters alone with empty search text (no leading AND).